The editor toolbar has no button for showing or hiding the page grid. Users have to find the action somewhere else, and the toolbar never shows whether the grid is currently visible. Add a toggle button to the toolbar. It should appear checked while the grid is visible, and clicking it should hide or show the grid as an undoable edit.

Right now the toolbar is built from a loop that adds one button per verb, each wired to ToolbarButton_Click. The only checked state in it is the copy/move toggle, which UpdateToolbarApplicability sets from Transformation.CopyMode. A grid toggle doesn't fit that verb loop, because ShowGridAction takes a parameter (1 to show, 0 to hide). So I'll add a single ToolStripButton after the loop, named "tbShowGrid" so that tests and the update code can find it. Its image and tooltip come from a sample ShowGridAction(1). On click it performs ShowGridAction with 0 when the button is already checked and 1 when it isn't, and it goes through Globals.PerformAction so the edit stays undoable.

The checked state should come from the document, not from the click. In UpdateToolbarApplicability I'll set it from CurrentPage?.Paper.GridVisible == true, so a missing page leaves the button unchecked. That way undo and page changes keep it correct too, assuming that method gets called after those. The test should find the button by name, assert it starts checked, and click it. After the click the grid should be hidden, the button unchecked, and the last undo transaction should have edited the paper. A second click should show the grid again.